Several public names in the XML and XGUI code are misspelled: the vector serializers are spelled "Seralize…", and the runtime initializer is called Initializ_XGUI. These names show up in autocomplete, docs and call sites, so the typos make the API look sloppy and hard to find by search. The public names should be spelled correctly, and serialization and initialization should behave exactly as before.

RegisterDataSerializers adds entries to XMLUtilities.TypeSerializers for Vector2, Vector3 and Vector4, but only when no entry is there yet, and it points them at the misspelled SeralizeVector2/3/4 methods. The runtime entry point marked [RuntimeInitializeOnLoadMethod] is named Initializ_XGUI and returns early once HasInitialized is set. None of this is broken at runtime. The problem is the names themselves. I'm renaming instead of adding correctly spelled wrappers next to the old methods, because aliases would keep the typo alive as a second public name. The cost is that every caller has to change now. The format strings and the bodies of the methods stay as they are, so the serialized output doesn't change.

Beyond this file, I need to rename the methods in XMLUtilities, update the doc comment on DeserializeVector2 that refers to SeralizeVector2, and update the editor hook EditorInitializ_XGUI that calls XGUI.Initializ_XGUI. The editor method has the same typo in its own name. I'll leave it alone for now, since it's only referenced through its attribute. I still need to search the whole project, including any reflection or string lookups, for other uses of the old names. A test should check that Vector2/3/4 values survive a serialize and deserialize round trip through TypeSerializers, and that calling InitializeXGUI a second time does nothing.